GetTreeType, which builds the nested list of blog article categories, uses names that are hard to read. They include a misspelled parameter, `pading`, and cryptic locals such as `tyTypes`, `ty` and `ct`. The XML doc comment repeats the misspelling. The method should use correctly spelled, descriptive names in its signature, its documentation and its body, so the recursion is easier to follow. Behaviour must not change at all: the same categories in the same depth-first order, the same padding and HTML markup, the same copied fields.

GetTreeType(preid, level, pading) gets the usable categories under preid through GetUseType. For each one it builds a fresh BLOG_ARTICLE_TYPE. The TYPENAME wraps the HTML-encoded name in a span with padding-left of (level - 1) em, plus an inner "subtype" span that is prefixed with the padding string when level is not 1. The object copies ID, TYPECODE and ArticleNum. When HasChileType reports children, the method recurses with level + 1 and appends the child results straight after the parent. The logic is fine. The problem is naming: `pading` is misspelled in the signature, in the param doc and in the explanatory comment, and `tyTypes`, `ty` and `ct` say nothing about their role.

I am doing a pure rename. `pading` becomes `padding` everywhere, including the recursive call and the comment. The result list becomes `treeTypes`, the per-item object `treeType`, and the loop variable over the recursive results `childType`. I leave HasChileType alone even though it is also misspelled. It is a method with callers elsewhere, so renaming it is a separate, wider change, while everything here is local to one method. Flattening the inner foreach into AddRange would be tidy, but that is a structural edit and falls outside a rename.

The parameter rename is the one place that can reach outside the method. A caller that passes the argument by name, as in `pading: "..."`, would stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. Nothing else in the method changes: the string concatenation, the level == 1 check and the field copies stay exactly as they are. Related renames are happening in other classes in the same namespace, such as the album tags local, the timer locals and the search keyword loop, but they do not interact with this method.

Tests should pin down the output unchanged. A root category gets a "padding-left:0em" span and no prefix. A third-level category gets "2em" and the padding prefix. Names are HTML-encoded. Children come directly after their parent in depth-first order. TYPEORDER, TYPENOTE and PreID are left at their defaults.